Across the uEye .NET wrapper, driver calls are checked for success by comparing the raw return value against a literal 0. Other places use magic numbers too, such as hard-coded device feature command numbers and timeout modes. This hides intent and makes the code harder to audit against the documented status codes. I want success checks, like those in the face detection getters, to compare against the named success status. They should behave exactly as before. Redundant casts should go away, so that the intent of each call is obvious to readers.

In this file, each getter calls ApiWrapper.Func with an FDT command and a pointer to a local value. The capabilities, enable, suspend and search-angle-enable getters then check whether s32Ret equals 0 before they write the out value. Only on success does the code cast the capability bits to the public enum, or set the boolean from whether the value equals 1. The logic is correct, but the bare 0 leaves the reader to know that 0 means success in the driver's status scheme.

I'll compare against (int)Defines.Status.Success instead. Another option is to cast s32Ret to Defines.Status and compare enums. That would touch more of each method, and the int comparison keeps s32Ret's type and each method's return path as they are. This only preserves behaviour if Defines.Status.Success has the value 0. Other code already compares a returned status with Status.Success, so the value is probably 0, but I should confirm it in the enum definition. None of this changes how failures are handled, so the out values keep their defaults when a call fails.

The same literal-zero pattern appears in the edge enhancement, frame time range, hot pixel, device feature, IO and other wrappers, so I'll sweep those too. Beyond this file, the sweep also drops redundant casts and replaces raw command numbers with named commands. A test should mock or run each getter with a success return and a failing return. It should check that the out values are filled only on success and are unchanged from before otherwise.